The game controller still calls many secondary method names: PushPopup, PopPopup, ShowConfirmPopup and HidePopup on the popup stack, plus LoadBlitzMoves, LoadGamesList, AddField/SendRequest, GameSettings.Instance, TrackEvent and others. These are duplicates of the real methods, and several classes are dropping their old names so that each operation has one name. Without that, the same action appears under different names across screens, which makes searching and reviewing harder. The controller has to use the one remaining name for each operation and keep behaving exactly as it does now: popups, blitz move polling, move submission, daily quests, tutorials and challenges.

The controller reaches several singletons through names that are only forwarding aliases. The clearest case is PopupStack. Its "Names other screens use" region holds ShowPopup, ShowPopUp, PushPopup, Push and PushAndShowPopup, and each of them just calls OpenPopup, except ShowPopup(string), which calls OnShowMessage. That region is going away, along with similar aliases on NetworkController, GameSettings, HUD, KontagentEventTracker and CompleatedDailyQuestsContainer. Every call site in GameController that uses an old name will then fail to compile, so each one has to move to the surviving name.

The mapping is mostly direct. PushPopup becomes OpenPopup, and PopPopup becomes OnClose. ShowConfirmPopup becomes OnConfirmMessage with the same five arguments. HidePopup(PopupType) becomes CloseConnectingPopup with the same popup type. On NetworkController, LoadBlitzMoves becomes OnTurnReady, LoadGamesList becomes FetchGamesList, and SendRequest becomes SM_YourMove. Request.AddField becomes SetField. GameSettings.Instance becomes GameSettings.instance, and TrackEvent becomes SendEvent, which matches what GUIController now calls. HUD.ReleaseSelectedUndoAction becomes DisableReplayControlsPointers. CompleatedDailyQuestsContainer.Instance.completedQuests becomes Shared.quests. Some of the surviving names are unclear, SM_YourMove and OnTurnReady in particular. I still want to check that each old alias really just forwarded to its target and did nothing extra, because the goal is to change nothing about behaviour. For the PopupStack aliases I can confirm this directly. For the rest it is probably true, but I will read each old body before deleting it.

I could keep the aliases and leave this file alone. That would keep the duplication the cleanup is meant to remove, and it would let new code pick up the old names again. I could also rename the canonical methods to the friendlier old names. That would ripple through every other screen that already uses OpenPopup, OnClose and the other surviving names, as GUIController does. So the smaller and consistent choice is to change the callers.

A few call sites need care. One place builds new Callback(PopupStack.Instance.OnClose) as a method group, in the confirm popup; the trophy lambda calls OnClose() directly. That only compiles and behaves the same if OnClose takes no parameters and has no overload that makes the group ambiguous, so I need to check its signature. The blitz polling logic uses OnTurnReady in three places: the initial wait, the trailing-move check inside the loop, and the re-request in RequestBlitzMoves. There is also a fourth place, the warning branch that runs when a response carries no move. All of these must behave as LoadBlitzMoves did, or the _isWaitingBlitzMoves loop could spin forever. In the move-submission block, the field keys turnNumber, moveNumber, moveData and gameId must stay byte-for-byte identical. Only the method that attaches them changes.

GameSettings.instance is used for the move-confirmation check, the game-list interval, the per-turn action limit and the blitz auto-submit comparison. It has to be the same object that Instance returned. Otherwise the turn limits in CanPerformAction and GetMaxCountDoableActions would quietly change. The same goes for CompleatedDailyQuestsContainer.Shared and its quests list, which the early-return count check and both Init calls depend on.

For verification, the first gate is a clean build once all alias regions are gone. Beyond that, tests should pin down the user-visible flows. A challenge loss should open the lose popup, and both restart and cancel should close it. The welcome, hint and tutorial-teacher popups should open and close once each. A frozen current-game check should show the error confirm popup, and a later success should dismiss it. A blitz replay should keep polling until moves arrive. A submitted move should carry the same four fields and values as before.